Board signal tables that set no GUI label still have to pass a logic mode, even when they mean "none", when they use the short Add overload. They should be able to leave it out and get the same result as passing null explicitly.

The Add overload without a GUI label forwards to the full overload with an empty label. Its logic_mode parameter is a nullable LogicMode with no default, but gpo_mode after it already defaults to null. So a caller that wants no logic sense has to write default(LogicMode?) or null just to reach the end of the list. I want logic_mode to default to null as well. A call that leaves it out then forwards null, the same as an explicit null. That is probably what table rows like the SDA_SDIO one, which stop at the direction argument, rely on. Before I rely on this, I still need to check that no other Add overload with a matching parameter order becomes ambiguous for those shorter calls.

The Si538x IO class is getting a private nested static class named LogicMode, which gives the board's own names for the two modes. Inside that class, the name LogicMode now means the nested class, so default(LogicMode?) in the A0_CS row will no longer compile. That row has to name Com.ValmeRix.Timing.Misc.LogicMode in full. A test should confirm that leaving out logic_mode gives the same table entry as passing null, and that A0_CS still gets Push_Pull.